The supplier master data dialog needs to work with contacts, delivery articles, allowed delivery countries and discount tiers, and each should be usable through a shared base type per table. The contact record class defines its key itself. That key should come from a common base class for tAnsprechpartner records, so code can treat contact records uniformly.

Right now cylatroAnsprechpartner derives straight from cylatroObject. It defines kAnsprechpartner itself, reading it with getInt and writing it with set. The supplier dialog I'm building uses several tables: contacts, tLiefArtikel, allowed delivery countries and discount tiers. I want each table's shared fields to live in a small base class that sits between cylatroObject and the concrete record. So I'm adding a cylatroAnsprechpartnerBase that holds kAnsprechpartner and has a protected constructor taking the table name and primary keys. cylatroAnsprechpartner then derives from it and drops its own copy of the property. Its constructor still calls base("tAnsprechpartner", "kAnsprechpartner"), so nothing changes there.

Why not keep the property in the concrete class? Because defining it twice would hide the base member and give a compiler warning. Moving it keeps a single definition. The behaviour, getInt and set on the same column name, stays the same. cylatroLiefartikel gets the same treatment with nDropShipping.

A test should confirm that setting and reading kAnsprechpartner on a cylatroAnsprechpartner still round-trips. The other partial files of this class probably still need a look, in case any of them relies on the old property location.